The LMService update server builds its source and staging paths with hard-coded Windows backslashes, such as "App\" and "LMService\local\". On Linux/Mono these come out as odd file names rather than folders, so updates break. The paths need to resolve correctly on every platform.

LMUpdateServer sets _srcPath to the literal @"App\". It builds _localConfigPath and _remoteConfigPath by combining @"LMService\local\" and @"LMService\remote\" with an hourly timestamp. On Unix a backslash is an ordinary character in a file name, so Path.Combine treats "LMService\local\" as one segment. The staging folders end up as strangely named entries in the current directory instead of nested folders. I want each part passed to Path.Combine on its own ("LMService", "local", timestamp), so the runtime inserts the right separator. For _srcPath I keep the trailing separator, now Path.DirectorySeparatorChar, because callers probably depend on that trailing slash when they join paths.

The same backslash assumption runs through the updater. It appears in its own field defaults and in UpdateManager's temp and download folder names, TrimEnd calls, module-name splitting and joining. All of those switch to Path.DirectorySeparatorChar at the same time, or the pieces won't agree. A test should run a full update in a temp working directory. It should check that files are added, changed and removed inside a new module folder, including one in a subfolder. It should also check that the settings read through GetUpdateSpanConfig and GetUpdateConfig come back intact.